The account details form accepts input it should not. The mobile number is checked without regard to the phone code the guest picked. A date of birth left completely blank passes, even though the form marks day, month and year as required. Country can be left empty. Free-text fields such as title, job title, company, the address lines, city, landline and postal code have no length limit, so overlong values go through to the server. The profile validator should enforce what the form promises and return clear messages for each of these problems.

ProfileUpdateDtoValidator currently checks MobileNumber through PhoneValidator.IsValid on the number alone. Without the dialling code, a number that is valid for one country can be wrongly accepted or refused for another. The DTO already carries PhoneCode, so I can switch to the Must overload that receives the whole profile and pass both values to PhoneValidator.IsValid. That overload probably needs to exist on PhoneValidator, or be adjusted there. It also stays guarded by the same When clause, so an empty number is still skipped by this rule. The BirthDay rule has an explicit escape: day, month and year all zero counts as valid. That contradicts the DD*, MM* and YYYY* markers on the form. I will drop the escape and rely on IsDate alone, so an all-zero date fails with "Please enter a valid date of birth."

For the text fields I will add MaximumLength rules. Titles get 50 characters. JobTitle, CompanyName, CompanyAddress, BillingAddress, AddressLine3 and CityName get 256. LandlineNumber gets 32 and PostalCode gets 16. I will make these public constants rather than inline literals, because other code such as maxlength attributes on inputs can then share them. The 256-character message is a fixed string matching MaxTextLength, so the two have to be kept in step. MaximumLength passes null, so optional fields stay optional. Country gets a NotEmpty rule with "Please select a country."

Whatever persists these fields should probably be checked against the same limits. The page may also need to show the new country message. Tests should show the following. A mobile number is judged against its selected phone code. A blank birth date is rejected. An empty country is rejected. A value one character over each limit is rejected while a value exactly at the limit passes. The account-details tests should also confirm that bad input shows these messages and is not saved.